Some local variable names in the caption code are unclear or misleading. The clearest case is the abbreviation `ass` for the executing assembly. Readers should be able to tell what each local holds from its name alone, without changing any behaviour. This matters for maintainability across the driver code.

In the Editor, View and eGcDrvModel caption branches, the code gets the executing assembly into a local called `ass`. It builds the "{0}.StringTbl" resource name from that assembly's name, creates a ResourceManager over it, and formats the DRV_NAME string with the id. The logic is fine. The abbreviation is the problem: it is awkward and says little. I will rename it to `assembly`, which matches the type and reads plainly. The other ways of doing this, such as inlining the call or caching a static ResourceManager, would change behaviour or lifetime, and that is not the goal here.

The same cleanup applies in the sibling drivers, where names misdescribe their contents. The prefix string becomes `strPrefix`, the bit-or-word group byte becomes `btGroup`, the EXT slot count becomes `iNodeCount`, the dialog text becomes `strMessage`, and the bit-device flag becomes `bBitDevice`. Each rename must cover every use inside its scope, including later uses such as the default-address call at the end of the YAS_MPES method. No test should see a difference: the resource lookup and returned captions must stay identical, so a build plus existing caption checks should be enough.